On the plan lights page, the lock and close toggles change any plan item whose id is passed in the query string, even if that item belongs to another user's plan. These toggles should only affect items under plans in the current user's own categories. Other users' plans must not be changed from this page.

Right now the lock branch runs "update worklog_plan_info set islock=@islock where id=@id", with both values taken from the query string ("lock" and "Tlock"). The close branch sets isclose to 0 or 1 using the int-parsed "tid". Neither statement looks at who owns the row, so any id in the URL works. Ownership here is indirect: an item's mid points to a parent worklog_plan_info row, and that parent's planid should be one of the ids in v_smallcat for the current uid. I'll add that condition as a nested subquery to both WHERE clauses. That keeps each statement a single call, with no separate lookup first.

uid is probably a numeric value the page already holds, so I concatenate it the same way the page builds the close query. That is worth confirming. If the id is not in scope, the update touches zero rows and the page still redirects to plan_lights.aspx with no message. A test should show that toggling an item in the user's own plan still changes islock or isclose, and that the same request against another user's item leaves the row as it was.